After clicking on the video, the video overlay window takes keyboard focus. The app's global shortcuts stop working there, and Alt+F4 closes only the overlay instead of the main window. Keys and closing on the video should act as if they happened in the main window.

VideoHost creates a separate overlay window for the video, owned by `_owner`, and follows the owner's LocationChanged, StateChanged and Closed events. Once the user clicks the video, that overlay becomes the focused window. The keys go to it, and MainWindow's preview key handler never sees them. Alt+F4 closes the overlay itself and leaves the main window with no video surface. My fix is to pass the overlay's PreviewKeyDown to MainWindow.Instance.OnPreviewKey, with `_owner` as the sender, so the global-key logic stays in one place. That method is private today, so it has to become internal.

For Closing, I cancel the close unless we are already disposing. Then I close the owner through Dispatcher.BeginInvoke instead of synchronously inside the overlay's Closing handler. The deferred call checks `_disposed` again, because closing the owner probably triggers our Dispose, which must then be able to actually close the overlay. A test would ideally check that closing the overlay closes the owner and that Dispose still closes the overlay.